Callers have to write the full static call to format a category column's tags, even though they already hold the filtered tag collection and the sibling `GetTagsForCategoryColumn` helper sits in the same extensions class. We want `FormatCategoryColumnDisplay` callable directly on a collection of `EventTag`, so that call sites read naturally and match the helper next to it.

`FormatCategoryColumnDisplay` is a public static method in the `Pelberia.Editor.ViewModel.Extensions` namespace. It takes an `IEnumerable<EventTag>` that has already been filtered for one category, plus an optional `ITagsInfoProvider`. It shows categorized tags by their leaf name only and drops tags with empty text. The only thing missing is that its first parameter is not marked as the extension receiver. I will add `this` to that parameter. That leaves its behaviour and its existing static call sites unchanged, so I don't need a wrapper or an overload.

Callers that want the fluent form need the `Pelberia.Editor.ViewModel.Extensions` namespace imported. At least one view-model file already imports it, and some of the other files are gaining using directives. I still need to check each caller that I convert. A test should check that calling it as an extension gives the same string as the static call: leaf names only, empty-text tags dropped, and correct output when the provider is null.